The measurement-results parsing code hardcodes 6 as the size of each well/value record, both when counting results and when stepping through the buffer. The record size should come from one authoritative definition tied to MeasurementItem, so the count and the parsing loop cannot drift apart.

Right now the count property takes DataLength minus the RESULTS offset and divides by a literal 6. The loop that builds the MeasurementItem list reads a UInt16 well at index+0 and a UInt32 value at index+2, then advances index by a literal 6. The 6 is just 2 plus 4 bytes, but nothing says so, and it sits in two places. If the record layout changes, someone has to find both spots. I'm replacing both literals with a MEASUREMENT_PACKET_SIZE constant on MeasurementItem, next to the type whose wire layout it describes. That is better than a private constant in this class, because the size belongs to the item.

The constant has to exist on MeasurementItem with the value 6. Other code that slices measurement records may still hardcode 6, so that needs a look. Behaviour shouldn't change. A test should build a buffer with several records after the RESULTS offset and check two things: the count matches the number of records, and each parsed well and value matches what was written. It should also confirm that the early return of 0 still happens.